The SFibu export query duplicates bookings when an invoice carries more than one VAT rate. Each net-per-rate row currently pairs with every gross-per-rate row of the same invoice, so lines are multiplied and gross amounts end up on the wrong rate. Each net row should instead show only the gross amount for its own VAT rate, so exported totals are correct.

The query builds two subqueries over gbbuchung. Both filter on #Buchungsart>0, Betrag<>0, Datum before the cutoff and buchen=1, and both group by #rechnung and ustSatz. The net one also drops booking types with type % 100 = 3. The gross one, TeilbetragBrutto, selects only #rechnung and the sum, and it joins to gbrechnung on the invoice id alone. Because it is still grouped by rate, an invoice with two rates yields two gross rows, and each net row joins to both. That doubles the output rows and pairs net amounts with the gross of another rate in teilbetrag.

The fix I prefer is to keep the per-rate grouping, which is what the net side wants anyway, and to select ustSatz in TeilbetragBrutto. Then the join also matches gbbuchung.ustSatz. Dropping the ustSatz grouping would instead give one invoice-wide gross figure, which does not fit a row that is per rate. The comment above the format string must be updated to say each net row meets exactly one gross row. One edge case: a rate whose only bookings are type-3 has a gross row but no net row. It falls out of the inner join, whereas before it was joined to every net row of the same invoice. A test should use an invoice with two VAT rates and check for one row per rate, each with its own gross sum. A single-rate invoice should come out unchanged.